The quest event code is inconsistent in how it reads and writes its parameter array. Some cases use named keys, while many others use bare numbers such as 0, 1, 2, 4 and 8. This makes it hard to tell which slot holds the event id, character id, quest object id, message text or generic value. It is also easy to write to one slot and read from another by mistake. Every parameter access in event execution and default setup should refer to slots by name, with exactly the same slots and behaviour as today.

Right now the big switch that executes a quest event reads its arguments straight out of `parameters` by position, and it is half converted. Some cases already use `KEY_QUEST_OBJECT_ID` and `KEY_GLOBAL_PARAMETER_INDEX`. Others still use raw indices. WinMission reads index 8. The activate and deactivate quest event cases read index 0. GameMessage reads 1 for the character and 4 for the text. The quest object cases read 2. The various kill and damage cases read 8 as their extra value. The same mix shows up further down, where default parameters are assigned per type: `parameters[KEY_QUEST_OBJECT_ID] = 0` sits right next to `parameters[8] = -1`, and WinMission sets `parameters[8] = 0`.

The problem is readability and the risk of drift, not a runtime fault. A reader has to know by heart that slot 2 is the quest object id, which the code itself already spells out in the converted cases. Nothing ties a bare 8 in the executor to the bare 8 in the defaults. If a slot ever moves, the literal call sites will silently go out of step. Mixed styles in adjacent cases, such as KillUnitsInTriggerZone against KillUnitsInTriggerZoneNoRevive, also make it look as if the two behave differently when they don't.

The fix is to finish the conversion and replace every remaining literal with a named key. Slot 0 becomes `KEY_EVENT_ID`, 1 becomes `KEY_CHARACTER_ID`, 2 becomes `KEY_QUEST_OBJECT_ID`, 4 becomes `KEY_STR_TEXT`, and 8 becomes `KEY_VALUE`. I'll first check which of these already exist alongside `KEY_QUEST_OBJECT_ID` in this class. Any that are missing have to be declared with exactly those numeric values, or the stored data will be read from the wrong slots. I'm not building a typed parameter object or per-type accessors, even though the cast-and-index pattern invites it. That would touch serialization and every caller, and the aim here is a purely mechanical rename.

The edge cases come down to getting each value exactly right. `KEY_QUEST_OBJECT_ID` is already in use, so it must equal 2. Otherwise the cases that used a bare 2 would now read a different slot from those that already used the name, and AggressiveBehavior and the trigger zone passability lookups would find the wrong spawner or zone. The casts stay as they are: `(int)` for ids and values, and `(string)` for the message text. GameMessage is the one case that reads a string, so `KEY_STR_TEXT` must really be 4. The defaults must keep -1 for the kill and damage value and 0 for WinMission. Only the index expression changes.

Beyond the executor and the defaults switch, anything else in the class that touches these slots should follow the same naming, for example editor or serialization code that reads `parameters`. I'll search for remaining bracketed numeric indices on `parameters` in this file, and probably in any editor code that builds quest events, so no literal survives to undo the point of the change. Other files that index the array directly would need a separate look.

For tests, the useful thing to pin down is that nothing moved. After the defaults are applied for each type, the expected slots should hold the expected values: -1 for the kill and damage types, 0 for WinMission, and 0 for the quest object id. Executing representative events should forward the same ids and values to `questEventManager` and `SendGameEvent` as before. A cheap extra assertion is that each constant equals its old literal, so a future renumbering shows up as a deliberate change instead of a silent one.